The cleanup that should purge LantaviaMainCategoryCode entries whose category code no longer exists in the ERP's CBO_Category for the current organization never removes anything. Stale main-category codes therefore pile up for the tenant. They should be deleted, checking existence only within that organization.

Right now the query LEFT JOINs LantaviaMainCategoryCode to {1}.dbo.[CBO_Category] on the code alone. The WHERE clause then asks for b.code is null and also b.Org={2}. Those two conditions contradict each other. On an unmatched row every b column is null, so b.Org={2} can never be true. The result is that #tableItemCategory always comes out empty, and the DELETE that follows never removes anything for the tenant. Even if the predicate were dropped, the join would still match the code against categories belonging to any organization, which is also wrong.

The fix is to move the Org filter into the ON clause. That way the join only looks for a matching code within org {2}. Rows that have no match there keep null b columns, pass the b.code is null test, and get deleted. The TenantId filter stays in WHERE because it applies to table a. A test should cover three cases: a tenant code that exists only in another org's categories is removed; a code present in org {2} is kept; another tenant's rows are untouched.